The public bit-helper methods that insert bits into a byte or a byte array are misspelled as "InserBit". Callers who look for or type the obvious name trip over this. The name should be spelled correctly so the API reads properly and is easy to find.

Both overloads, the one taking a single byte and the one taking a byte array, are named InserBit. That is a typo. These are public static methods, so every caller in the project uses the misspelled name, and anyone reading the API stumbles on it. The fix is to rename both overloads to InsertBit together so they stay a matched pair. I considered keeping a forwarding method under the old name, but the misspelling has no value to preserve. A clean rename is simpler, as long as every call site compiles.

Behaviour must not change. The single-byte version still builds a BitArray from the byte and converts it back with BitToByte. The array version still goes through BitToByteArray. The only follow-up is to find and update every call site, which the compiler will flag. While nearby, I'm also tidying the checksum loop in the Gen 3 section code so the counter is declared in the for statement. Any existing tests that call InserBit need the new name and should pass unchanged.